Rebuilding the visible tabs in SetTabpageParameter detaches every page and re-attaches only the permitted ones. While this happens the tab control's selection jumps from page to page, and each jump runs the selection-changed handler. The pages get queried for nothing. The rebuild should run without triggering any of that.

SetTabpageParameter sets Parent to null on tabPage1 through tabPage9. It then re-attaches each page to tabControl1 only when the matching Parameter flag is set, for example OrderTogetherSearch, ProfitAndLossSearch or MoneySearch. Every detach and re-attach can shift SelectedIndex, and tabControl1_SelectedIndexChanged fires each time. The handler probably runs the query for whichever page just became selected, so one rebuild can set off several queries on pages that are only passing through.

The fix is to unsubscribe tabControl1_SelectedIndexChanged at the top of the method and subscribe it again at the end. I prefer this to a guard flag inside the handler: it keeps the handler unchanged and puts the whole concern in one place. The sibling form with the same SetTabpageParameter needs the same treatment.

Edge cases. The method has no early return between the two points, so the handler is always re-attached. If the handler is wired only in the designer, the -= and += pair leaves exactly one subscription. After the rebuild no event fires for the final selection, so that page is not queried until the user changes tabs; that still needs a look.

A test should confirm that calling SetTabpageParameter with various flag combinations triggers no handler calls. It should also confirm that a later tab switch still triggers exactly one.